The mask editor code refers to the shared parameter enums by member names that have drifted apart. The same value type or keyframe time mode is spelled differently from one editor file to the next, and some of those spellings no longer match the enums. In this file that affects the int, double and binary value types and the relative time mode. Every place that reads or writes mask parameters should use the single agreed member names, so the editors build against the shared enums and mean the same thing. Stored keyframes must keep their values and relative or absolute timing.

Today this file names the value types as ParameterType.TYPE_INT64, TYPE_DOUBLE and TYPE_BINARY, and the time mode as ParameterPointTimeTypes.TimeRelative. Those names appear in the switch that reads a stored value by v.ValueType and falls back to defaultV. They also appear in the method that builds the OperatorInterpolationAction list for ModifyOperator. That list writes the complete flag, display flag, path id blob, modify and replace modes, view height and width, and the three image positions. The smaller path-replacement routine near the end uses them too.

The sibling editors show the root problem. For a double they use ParameterType.Fixed, Float_Double or FixedPoint1. For time they use UseAbsoluteTime, UIInTime or Local. The same concept carries several names, and they are moving to ParameterType.Double with PARAMETER_POINT_TIME_RELATIVE or PARAMETER_POINT_TIME_ABSOLUTE. This file has to follow, or it will reference members that are not the agreed ones. The mapping I use is Int64 for TYPE_INT64, Double for TYPE_DOUBLE, Binary for TYPE_BINARY, and PARAMETER_POINT_TIME_RELATIVE for TimeRelative.

I could keep the old spellings as aliases inside the enums, but that would keep the drift alive and let new code pick any name. So I am changing the references and leaving the enums alone. The switch's case labels must stay distinct constants, and a straight rename keeps them that way.

The main risk is meaning, not syntax. TimeRelative has to map to the relative member and not the absolute one. Every keyframe here except the display flag is written relative: the image and view values at _position and the path id at MTime(0). Elsewhere, UIInTime and Local also go to relative and UseAbsoluteTime to absolute, and I need to respect that split. The numeric values behind the new names probably match the old ones, but I still need to check that. If they differ, the types and time modes already saved in projects would be read back as something else.

I am not changing any behaviour. Values are still written as percentages, Y is still negated, and int flags still go through TypedParameterValue<int> even though the tag says Int64. The switch still falls back to defaultV for any other type. One sibling file still uses ParameterType.ByteArray for the path blob, while this file uses Binary. That needs a look to confirm whether they are the same member or whether one of them should be folded into the other. I also need a project-wide search for any remaining old spellings in the files I have not touched yet.

A test should write a mask through this path and read each parameter back through the typed switch, checking three things. Ints, doubles and the Guid bytes should round-trip with their types intact. Every written keyframe should carry the relative time mode. The value behind each new enum member should equal the value the old name carried, so existing saved data still loads the same.